LAN calls stop halfway. A peer that finds a host by LAN broadcast can send a call, and the host gets a connect request. After that, nothing happens. If the host accepts, the caller never hears about it. If either side ends the call, the other side is never told. The connect request also reports the wrong remote peer id.

The accept, the answer SDP and the end of a session should travel over the LAN link the same way they do through the master server. Without this, LAN play cannot set up or tear down a call.

The socket's event handlers for accept and send-end only act when `masterClient` is non-null. On a pure LAN setup there is no master client, so `OnEventAccept` and `OnEvent_Call_SendEnd` do nothing. In `PeerClient`, the handlers `OnLanCalleeAccept` and `OnLanSessionCancel` are empty bodies. So an incoming accept or end over LAN is dropped as well. `OnLanCallerInitiate` raises `SessionConnectRequestEvent`, but it fills `RemotePeerId` from the message's `RemotePeerId`, which is probably the callee (the host itself). The caller's id is the message's `PeerId`, and that is what the host needs in order to accept.

To reply, the local side needs the sender's `IResponseContext` for a given call. The connect request already carries `lanContext`, but the accept and end events reaching the socket only carry a `CallSessionId`, a `RemotePeerId` and an SDP or reason. Rather than thread the context through every event, I'll keep a dictionary from call session id to response context inside `PeerClient`. I'll fill it when a `LanCallerInitiate` or `LanCalleeAccept` arrives, so both the callee and the caller learn how to reach the other end. Then `OnEventAccept` can look up the context and call the existing `LanAccept` helper. `OnEvent_Call_SendEnd` can remove the entry and send a `LanEndSession` with the call id, remote peer id and reason. The master path stays first and unchanged, and the LAN path is only the else branch.

For incoming messages, an accept raises `SessionAcceptedEvent` with the answer SDP through the `UdpKitEventRaiser`, mirroring what the master path presumably does. An incoming end removes the entry and raises `SessionTerminatedEvent`. Removing on both send and receive keeps the map from growing. If a call is ended locally and no entry exists, which covers calls that were never LAN calls or were already ended, the send is silently skipped. That seems right. A duplicate initiate for the same call id just overwrites the context.

I should check that `LanAccept` takes (call id, remote peer, SDP, context) in that order. I also need to confirm that `LanEndSession` has settable `CallSessionId`, `RemotePeerId` and `Reason` fields and exposes `PeerId` on receipt. Threading is another open point: the dictionary is touched from the socket's event handlers and from protocol message handlers. These are probably on the same socket thread, but that is worth verifying.

A test should start a host and a peer on loopback broadcast and have the peer find the host and call it. It should assert that the host's connect request carries the call id, the peer's id and the offer SDP. It should then have the host accept and check that the peer sees the accepted event with the answer. Finally, the host ends the call and the peer should see the termination with the same call id.